Our library models can be exported to several formats, but not to Valve's SMD. People moving models into Source-engine tools have to go through another format and fix the axis, winding and textures by hand. We want an export that writes a stored mesh model as an SMD reference file, Z up. Its frames should become the skeleton in rest pose, every polygon should become triangles bound to its part's frame, and the textures should be copied next to the file. Separately, the up axis for OBJ import should come from the options, not be passed in by each caller.

Today `ImportOBJ` takes an `int upAxisType` and maps it by hand: 0 gives X up, 2 gives Z up, anything else gives Y up. It builds a convert matrix from that and runs `DoCommonImportTask` on every holder it creates. That puts axis handling in two places, the caller's integer and this mapping, when the options already carry an OBJ import up axis. I am narrowing `ImportOBJ` so it only reads the file and builds one holder per object that has faces. Its doc will say the turn comes from the options' OBJ import up axis. The common import step, with the converted axis, then has to happen wherever the returned list is used. Every caller that passes three arguments needs updating, and I still need to check that each one applies the options-based conversion. Otherwise imported OBJ models will silently stop being turned into program space.

The main addition is SMD export, built on `ExportLibraryModel` with the ".smd" extension, like the other library exporters. SMD is Z up, so I use an axis matrix that swaps Y and Z. For the skeleton, the root takes its combined matrix and the other frames take their local `TransformationMatrix`. Each is conjugated by the axis matrix, so positions and rotations land in the file's frame. Writing local transforms per node matches SMD's parent-relative skeleton. The parent index comes from `frames.IndexOf(frame.parentFrame)`, which probably yields -1 for the root since the list holds no nulls. That is the value SMD expects.

SMD wants Euler angles. I normalize the matrix first so any scale does not leak into them. I then decompose assuming the rotation is applied X, then Y, then Z with row vectors: ry is the arcsine of -M13, clamped to [-1, 1] so rounding cannot produce NaN. rz is atan2(M12, M11) and rx is atan2(M23, M33). Near gimbal lock the rx and rz split is arbitrary, but the composed rotation should still be right. A test should rebuild Rx·Ry·Rz from the written angles and compare it with the normalized matrix, including a case near ±90° on Y.

For triangles, I transform vertices into world space with the component frame's combined matrix followed by the axis swap. Each corner is bound to that frame's bone. Parts in this model are rigid, so one bone per corner is enough and no weights are needed. Because the axis swap is a reflection, I emit each fan triangle as (0, i+1, i) so winding and facing stay correct. The V coordinate is flipped with 1 − v. Null polygons are skipped, and a polygon without a material falls back to `SkinMaterial.DefaultMaterial`. The material line uses `fileNameOnObject`, or name + ".bmp" when that is missing. The used materials are collected so `CopyTextureFiles` copies only those next to the output.

Normals need the right smooth group. I add a small `GetNormal` helper. It scans the vertex's extended smooth groups for one that contains the polygon and falls back to group 0. The normal goes through `TransformNormal` and is then renormalized. Under non-uniform scale this is only approximate, which I accept for now.

Polygons with fewer than three corners write nothing, which is fine. Frame names containing quotes would break the node line. That is worth checking, though I am not handling it here. Tests should export a simple model and read it back with the SMD importer. They should check that positions come out Z up, that triangles face outward, that V is flipped, that the root's parent is -1, and that texture files appear beside the output.